In the Intercom experimental Android binding, the overrides that take no arguments (the unread-conversation-count getter, the display methods, handling of push messages, hiding the messenger, and shutdown) are declared differently from the members that do pass arguments to Java. The file, along with several others that change with it, should use one uniform declaration style. Every override that calls into Java should be marked as an unsafe context, whether or not it currently touches pointers. Runtime behaviour must stay the same: the same Java methods are invoked with the same signatures.

Today the invoker overrides such as DisplayConversationsList, DisplayHelpCenter, DisplayMessageComposer, DisplayMessenger, HandlePushMessage, HideMessenger and Shutdown are plain `public override` methods. Each one builds a constant id such as "shutdown.()V" and calls `_members.InstanceMethods.InvokeAbstractVoidMethod` with a null argument pointer. The UnreadConversationCount getter is the same, keyed on "getUnreadConversationCount.()I". Members that marshal parameters probably build a `JniArgumentValue*` buffer and already need an unsafe context. That leaves two declaration shapes in one class, depending only on whether a method has arguments. The other files changing alongside this one probably carry the same split.

I want every override that goes through `_members` to carry the `unsafe` modifier. Adding it to a method body with no pointer code has no effect at runtime and changes no dispatch. If a parameter is added to one of these Java methods later, the body can build its argument buffer without also changing the declaration. For UnreadConversationCount I put the modifier on the property itself, which covers its getter. I keep the modifier order as `public unsafe override` to match the style I expect elsewhere. I considered marking the whole invoker class `unsafe` instead. Per-member modifiers fit better with how the parameterised members are probably declared, and they keep the unsafe scope where the JNI calls are.

Because `unsafe` needs unsafe code to be allowed, I need to confirm the project already enables it. It very likely does if any parameterised members use pointers, but I should still check. The `[Register]` attributes, the connector names such as "GetShutdownHandler", and the id strings all stay as they are, so registration with the Java side is unaffected. I also need to apply the same treatment to the other affected files so the style really is uniform and not just fixed in this file.

For testing, the main check is that the binding compiles with the new modifiers. I also want a test that calls a couple of these members through the invoker, for example reading UnreadConversationCount and calling HideMessenger or Shutdown on an instance, and confirms they still reach the same Java methods with the same behaviour as before.